Pasting a column onto a node in the C1ComboBox columns designer puts the new column before the destination in the combo box's Columns collection. The tree shows it after the destination. The two orders should agree so that what the designer displays matches the saved model.

In the paste handler, I take the destination column from the selected node's C1NodeInfo. I then call Columns.Insert at IndexOf of that destination, which shifts the destination down and puts the new column ahead of it. The new tree node, added next, goes after the destination node. So after every paste the model and the tree disagree about order, and the designer no longer reflects the columns that will actually be persisted. The comment there already describes this mismatch.

The fix is to insert at IndexOf plus one so the collection matches the tree. I could instead move the tree node before the destination, but the tree placement is the expected "paste after" behaviour, so the model should follow it. When the destination is the last column, the index equals Count, which Insert should accept as an append; this is worth confirming for this collection type. A test should paste onto the first, a middle, and the last column and check that Columns order equals the tree's child order.